The admin login dialog has to follow the new set of results that CentralRepositoryFactory.OpenDataSession returns. At present it checks for the old result names. A successful sign-in, a wrong password, an unknown user, and an account that lacks the rights to log on here must each produce the right outcome and message again.

Right now the login handler calls OpenDataSession and branches on its result. Success hands the user to DetailsPageBase.cy and sets flag to true. UserIsLockedOut and UserIsDisabled show the strIncorrectUserNamePasswordWarning resource and return false. InvalidUserNameOrPassword shows strInvalidUserNameOrPassword. The AuthenticationResult values are changing elsewhere. Success becomes Authenticated, the lock and disable cases collapse into InsufficientRights, and the combined invalid-credentials value is split into InvalidPassword and UserNotFound. I map each new value onto the branch its old counterpart used, so the messages the user sees do not change. I also reword the comment on the rights branch.

I don't add new message resources for the split values. InvalidPassword and UserNotFound share one condition because the UI has never told those two cases apart. Any result that hits no branch, and whatever follows the branches shown, still needs a check against the full enum. If the enum has other values now, they probably fall to a default or leave flag unset. Tests should pin down four things. Authenticated calls cy and returns true. InsufficientRights gives the incorrect-username warning. InvalidPassword and UserNotFound both give the invalid-credentials string. With suppressUI set, no dialog appears.